When a post to a moderated newsgroup is held for approval, the server answers with the "article received" status instead of the "article posted" status a client expects after posting. Posters should get the normal posting-success code, still marked as awaiting moderator approval, so newsreaders report success.

Today, when a moderation rule's PerformModeration returns true, the handler marks the response with the internal MODERATED_TEMP_RESULT code. The post-processing step then swaps that marker for ResponseCode.ArticleReceived and appends " - awaiting moderator approval" to the saved response line. ArticleReceived is probably the acknowledgement for a transferred article, not for a client posting. A poster's client therefore likely sees an unexpected code for a submission the server has actually accepted. The fix is to use ResponseCode.ArticlePosted in that final rewrite. I also change the assignment just before the marker is set, although the marker immediately overwrites it.

The approval path re-runs the stored article through CoreService.Current.ProcessCommand and returns false unless the code equals ArticleReceived. It has to test for ArticlePosted instead, or every approval would be rejected. I still need to check other places that compare against ArticleReceived on the posting path. A test should post to a moderated group and expect ArticlePosted with the approval suffix, then approve the article and expect the approval to succeed.